The method in the overprint target/tolerance editor that fills in the density, trapping, grayness, hue-error and L/a/b tolerance controls uses local variable names that say nothing about what they hold: "marshmallow", "chisel", "bludgeon" and "moon". Anyone reading or reviewing this code has to trace each assignment to learn that these are tolerance records and action/control tolerance values. The names should say what each variable holds, so the method reads plainly and is easier to maintain. The screen must behave exactly as it does now.

This method fills in the overprint controls. For each attribute type it first asks _targetInk whether an overprint target/tolerance exists for _measurementCondition. If one does, it fetches the TargetTolerance.TarTolData record and passes that record's ActionTolerance, ControlTolerance and Target to the matching control's SetTarTolData, then makes the control visible. All four of these blocks share one local, declared once before the first if, and that local is called "marshmallow". The L block is different. It fetches a delta-E record into a local named "chisel", copies its action and control tolerances into "bludgeon" and "moon", and uses them only for _tartola. _tartolL and _tartolb are given zero tolerances and their own targets.

Nothing here is broken. The problem is readability. The names are unclear, and they carry no meaning, so a reader cannot tell from "bludgeon" and "moon" which is the action tolerance and which is the control tolerance. A swap in the a* call would be easy to make and hard to notice, and I want the names to rule that out.

I'll rename the shared record to tarTolData, after its type. I'm keeping it as one variable declared once, not declaring a fresh local inside each block. Moving the declarations would be a bigger change, and the declared type would stay the same anyway. I'll rename the delta-E record to deltaE, because it comes from GetOverprintTarTolDeltaE and that name records where it came from. The two doubles become actionTolerance and controlTolerance, matching the properties they are read from. Putting them in the same order as the SetTarTolData parameters also makes the a* call read in the right order. I could inline the two properties straight into the call, but naming them keeps the code shaped the way it is now and shows plainly that the a* control borrows the delta-E tolerances.

The L block declares its record with the short name TarTolData, while the earlier declaration uses TargetTolerance.TarTolData. I'm leaving that alone. It is outside what I'm fixing, and it presumably compiles today through a using directive or a nested type.

Every use is local to the method. No field, parameter or public member changes, so no other file needs editing. I do need to be sure every occurrence is renamed, including the final SetTarTolData argument in each block. A missed one would either fail to compile or, worse, shadow something with the same name. The odd indentation before _tartolGrayness.Visible is whitespace only, and I'll leave it as it is. SuspendLayout, the else branches and the visibility logic based on _isDensityOnly stay the same.

Since behavior should not change, the useful check is that the compiled behavior really is identical. A test or manual check should confirm two things. Each control gets the same action tolerance, control tolerance and target as before, and the a* control still receives the delta-E action tolerance as its first argument and the control tolerance as its second. L and b should still get zero tolerances, and visibility should still follow HasOverprintTarTol and _isDensityOnly. A build plus a run of the overprint target screen with and without tolerances defined should cover this.